The field-screen test helper creates the "MessageWindowRoot" object as a loose top-level object, so it sits outside the FieldNGUI screen it belongs to. That makes the test scene differ from how the field screen is laid out. The window root should live inside the FieldNGUI root, as the scene holds it, so tests exercise a realistic hierarchy.

FieldScreen currently creates a bare GameObject named "MessageWindowRoot" at the top level. It does this before making the message window (when MessageWindowManager.Instance is null) and before building the inactive "FieldNGUI" root. Code that looks for the window root under the field screen, or that relies on it sharing the screen's active state, probably sees a different picture than in the real scene. It would not follow root.SetActive. It would also outlive the screen if the test tears the root down.

The fix is to create the object after the root exists and parent it to root.transform. Because the root is inactive at that point, the window root now starts out inactive through its parent, which is exactly what the scene would do. It then comes up when the screen comes up. I keep the existing order for MakeMessageWindow, since that concerns the message window and not this root. The header comment needs a small rewording to say the window's root sits in the screen. A test should check that the window root's parent is the FieldNGUI root, and that the screen still comes up, with the controls taken over, when up is true.